The desktop scene built by BuildDesktop has no music track listener, so the desktop plays no music for any user. The scene should carry one from the start, with each user's track lists present but empty, because the tracks themselves are assets and none ship with the built scene.

Right now BuildDesktop sets up the event system, the virtual cursor, the context menu rows, the taskbar, the start menu and the PizarroFactory, and stops there. A test that wants to exercise desktop music has to call SceneParts.NewObject<DesktopTrackListener> itself, which means the built scene lacks something the real desktop needs. I'll have BuildDesktop create the DesktopTrackListener through NewObject, the way the scene's other parts are made. In the setup callback I'll initialise halibutDesktopTracks, maxDesktopTracks, adminDesktopTracks and guppyDesktopTracks to empty lists. That way no field is left null, and no track is invented when the real ones live in assets. I'll also update the file's header comment to name the listener.

The test in ServicesTests then has to stop creating its own listener. Otherwise there would be two in the scene. It should look up the existing one with FindObjectOfType and fill in halibutDesktopTracks on that instance. A test should pin down that a built desktop holds exactly one listener and that all four user lists start out empty, not null. I still need to check whether the listener reacts badly to empty lists when a user logs in.